Unsubscribing from an FTP component event throws a NullReferenceException when nothing was ever subscribed. This breaks shutdown paths that detach handlers unconditionally. For example, the service should still stop when its log file cannot be opened. Removing a handler that was never added should simply do nothing.

Both remove methods in this event provider take the lock and then read m_aEventSinkHelpers.Count straight away. That list is probably only created when the first handler is added, together with advising the connection point. So a remove before any add dereferences null. Cleanup code that always detaches its handlers then throws instead of finishing. That fits the case where the service cannot open its log and never gets as far as subscribing. I can guard the count with a null check so the loop runs zero times. I prefer that to creating the list eagerly in the constructor, because a null list probably also marks that no sink was advised, and I don't want to blur that state. Whatever follows the loop still needs a look, to make sure it never touches the null list. The same fix goes into the mailer library's remove_OnSend.

A test should call each remove without a prior add and expect no exception. It should also pin down the end-to-end case: with the log path taken by a directory, the service still logs in and stops cleanly.